In a multiplay quest, the turn change has no banner to show. The Quest controller's turn change banner prefab is never built, so the multiplay turn hand-off between the two players cannot be shown and cannot be exercised. The lobby's prefab set should provide that banner, with the parts the TurnChangeBanner component expects, so a two-process multiplay quest can run through its turns to the luck bonus.

This file builds the multiplay lobby's prefabs as blank objects that carry the components and named children the code looks up: the party select, room search, matching room, download, luck bonus, and the quest's emote tray and player icons. Nothing builds the turn change banner, and the quest controller's bannerTurnChangePrefab is left unset. A multiplay quest probably needs it the moment a turn passes. I'll add a builder in the same style as the player icon one. It creates a "TurnChangeBanner" node with the TurnChangeBanner component and fills the fields that component reads: spriteMainTitle, a UISprite on "Title" with a TweenPosition for its slide; subTextObj, "SubText" with its own TweenPosition and a "Turns" sprite as spriteNumTurn; thumbRoot, "Thumb" with a TweenScale and a "Texture" UITexture; and a "back" sprite. The builder returns the GameObject, and the controller setup assigns it next to spendPopupPrefab. I also need to update the header comment.

Wiring only the fields, without the tweens, would fail if the banner animates those children. So the tween components go on the exact nodes where they are probably fetched. The test should be the two-process multiplay quest from kick-off to luck bonus, with no exceptions in the log. It should also show that GameRoomManager tolerates a null puzzle when the quest unloads into the Menu.